The remote transcript test is flaky. It waits only for a translation subtitle, then asserts right away that a non-final original subtitle also arrived. That interim original can come after the translation, so the test sometimes fails for no real reason. The wait should cover both conditions so the test is reliable.

Right now the test calls BackendTestSupport.WaitUntilAsync until `subtitles` holds any item with Kind Translation. It then checks the translation text and its TranslationSourceText, and only after that asserts that some Original subtitle with IsFinal false is present. Nothing guarantees when an interim original arrives compared with a translation. If the translation comes first, the wait returns too early and the later Assert.Contains on the non-final original can fail. This is a race in the test, not a fault in the session.

The fix is to fold the interim-original check into the wait predicate, so the wait ends only when both a translation and a non-final original have been seen. Once that holds, a separate assertion adds nothing, so I drop it. If the interim original never arrives, the test should still fail, now through WaitUntilAsync rather than a failed assertion (probably a timeout; its behavior needs a look). The translation assertions stay the same. The countAtPause capture after CompleteAsync is unaffected, apart from possibly running a little later.